The SD detail on/off button, like the other camera panels' toggles, marks its commands with a modifier whose name differs from panel to panel, even though every panel means the same thing. Each panel should mark its commands with one shared absolute modifier and one shared relative modifier, so the intent is readable and consistent.

When AllOn is set, this handler sends SendSDDetailOnCom with the inverse of this camera's SD_DetailOn value, but only if m_cameraNo is non-negative and the value is marked valid. That send is an absolute set, tagged CMOD_EQUAL. Otherwise it always sends false, tagged CMOD_INCREMENT, without looking at the camera, so it is a relative toggle. Other panels express the same two cases as CM_ABSOLUTE_VALUE and CM_RELATIVE_VALUE, SETPOINT and MUTATE, ON and OFF, or even NotVisibleSetRelative for what is really the absolute send. The code has no single vocabulary for the two cases, and some names point the wrong way.

I will retag the absolute branch with the shared absolute modifier and the other branch with the shared relative one. The guard and the arguments stay exactly as they are. This has to be done in every toggle panel at once, and the old enum members probably need to be consolidated elsewhere. The comment above the relative branch still names CMOD_EQUAL, so it needs a look. A test should check two things. With AllOn and a valid false value, the absolute modifier is sent with true. Without AllOn, the relative modifier is sent with false, even when no camera is selected.